On this form, four commands that are only available when Mode is 3 or higher each run another command's action. Each command should run its own action so that the form behaves as its commands promise. Below Mode 3, these commands should keep beeping and doing nothing.

Each of the four handlers follows the same pattern. It may call 趾() first. Then, if Mode >= 3, it sets mv from a routine called with True. Otherwise it beeps and sets mv to 0. The routines themselves are probably fine. The problem is that the call targets are wired to the wrong handlers. The handler near the top calls 厳 where it should call 幻. The next calls 源 instead of 減. The third calls 幻 instead of 源. The last calls 減 instead of 厳. That is a rotation of four targets, so each handler runs a neighbour's action.

I will correct the four call sites and leave the routines alone. Renaming or swapping the routines' bodies might look equivalent, but other callers may depend on them, and I still need to check for those. The 趾() call, the Mode >= 3 guard and the Beep branch stay as they are. A test should drive each command with Mode at 3 or higher and confirm that the matching routine runs with True. It should also check that below 3 each command still beeps and leaves mv at 0.